The world-map tests cover only one path: the map-resource update for the traveller account. Nothing checks that the client refuses an instance above the player's level. That case should show the "too low" notice, show the instance's level on its map item, and send no scene-info request. The update test also stops once the update window closes. It should go on to confirm that the instance actually loads its first stage. The battle-stage test's expected world-rating count also needs to match the server's three instances. Without these checks, regressions in level gating or in stage entry after an update go unnoticed.

Today the battle map update test plays the battle-map-update steps. It checks that the new map resource version "1.1.0" is stored under MapResourceVer1.2, that imap.txt exists in the static data path, and that the update window is gone. It stops there, so it never shows that the instance the player pressed loads a scene with enemies. The traveller account is level 1, and the Shore's instance needs level 10. That makes this fixture the natural place to check the client-side level refusal, which nothing covers now. The battle stage fixture also expects one instance in the world rating response. The server now apparently reports three, so that expectation probably becomes "3 instance(s)".

I want the refusal check in the same class because it shares the traveller's town. Both checks then run against one login, and a second fixture with its own account is not needed. Sharing state brings an ordering problem, though. The refusal has to happen before the update test enters a stage and leaves the map. So I'll put the class under the existing by-name orderer, "SocialTests+ByName" in the "Tests" assembly, and prefix the methods A_ and B_. The comment above the class should say the tests run in name order.

For the refusal test I'd rather not write a new steps runner. I'll read the battle-instance-level steps file directly from the steps folder under the base directory and split it. The first part is everything up to the line that mentions mapPanel/closeBtn. At that point the notice should still be up, and the comment notes that it goes away after a second. There I check three things: no "<- battleGetSenceInfo" was logged, a PopupWindow exists with the text "Your level is too low for this instance.", and the DHInstanceMapItem for instance 930200 shows "Lv.10". Then I play the rest of the lines so the map closes and the town is left clean for test B. The fixture keeps its town in mTown, and I call Play and Logged on it the same way the other checks use steps and logs.

In test B, after the existing asserts, I'll wait with RunUntil, up to 5, for DHAppManager.m_isFinishLoading to be true and at least one DHEnemy to exist. Then I check that DHMain.currentScene.m_sceneId is 930301, the first stage of the third instance. This stage-entry check matters because a bug where the update completes but the request or scene change never follows would pass today.

One edge case: if the split never finds a close-button line, TakeWhile returns the whole file. The mid-file checks would then run after the map closes and likely fail in a confusing way. The steps file needs a look to confirm it has that line. Whether the popup disappears before the split point also depends on how fast the steps play, so I should confirm that timing too.